On the level-fail screen, the home, retry and more-games buttons always slide to fixed horizontal positions (0.3, 0.45, 0.6) and ignore where they were placed in the scene. The next, Facebook and score elements already return to their own stored positions. All three buttons should come to rest at their authored horizontal spots, so the panel layout can be adjusted without touching the animation code.

In levelfail, the entry animation calls iTween.MoveTo on home, retry and mgames with the x values 0.45, 0.3 and 0.6 written into the code, and y 0.12. The next, fb and scoretxt tweens do it differently: they take their y from stored positions such as _nextpos.y and _fbpos.y. Because of the fixed x values, moving a button in the scene has no effect on where it ends up. I see _homepos, _retrypos and _mgamespos in use in this class, so I expect they hold each button's starting position the same way the others do. Before relying on them I still need to check where they are declared and when they are assigned. They must be captured before the buttons are moved offscreen, or the tween will aim at an offscreen spot.

My plan is to pass _homepos.x, _retrypos.x and _mgamespos.x as each tween's x. I will leave y at 0.12 and keep the times of 0.5, 0.75 and 1 s, the 1 s delay and easeOutQuint, so the staggered landing looks the same. I prefer this over editing the constants because it follows the pattern the other tweens already use. A check should confirm that after the 1 s delay plus each tween's time, every button's x matches the position it had in the scene.